Several quest counters in the client show wrong values, and the UI tests assert those wrong values. A limited quest that has used all its plays still shows full plays, and there is no way to reset it from the list. Rescue points never drop after a rescued run. The crusade count goes stale. Schedule-type lists are wrongly treated as infinite. These counters decide what a player can do next, so they must be right. The tests need to check the real behaviour. That covers exhausted and reset counts, remaining-time labels, rescue points and their recovery timer, and ranking rank and next.

Today the event test opens "Spring festival" and asserts that the count label reads "3/3" straight away. The rescue test expects "5/5" and a remaining time of exactly "00:00:00". Both expectations only hold because of bugs. BeginQuest passes a value named noRescue as the request's Flag, so the meaning of that flag is probably inverted and rescue points are never spent. QuestManager marks a list as infinite when its type is Schedule and its first row has n_COUNT 0, but that rule should apply to Special lists. SyncCrusade carries no data, so the crusade count never syncs.

I am fixing those in the service and the manager. I rename the BeginQuest argument to rescue. I make SyncCrusade serialize Count and UpdateTime and apply them to QuestInfo.Crusade. I switch the infinity check to QuestType.Special. The tests then need to assert the corrected behaviour instead of matching the old numbers.

In the event test, I push a LimitedQuestObj for quest 2001 with PlayCount 3 and EndTime DateTime.MaxValue through QuestInfo.ApplyChange. That seeds the exhausted state, so I don't have to play three runs. The list item should then show "0/3". Clicking it should raise a MessageBox whose Button0 is enabled, and confirming should restore "3/3". After that I visit "Training" and check that the festival renderer's remains label does not read "0:00". That guards against a countdown leaking across events. I then check that "Arena" shows "5/5".

For rescue, spending a point should leave "4/5". The recovery timer should be running, so I match only the prefix "00:5" rather than a fixed time, which avoids a flaky exact second. Once the ranking point shows 100, I also assert rank "1" and next "0". In other suites, the settlement-retry test moves to quest 1001, and the crusade test checks that starting a quest costs one point. The random shop rebuilds its list when OnRandomShopInfo fires, and the expand test waits for the new slot to appear.